The editor tests drive the scene through test-only shortcuts on EditorDriver, such as Menu, Key and Drag, which poke UICamera and fake Input directly. That bypasses the host's real input path, so the tests can pass even when clicking, pressing keys or dragging in the actual editor would not work. The undo/redo test of selection and transforms should work the editor through the host's input, the way a user does, so it exercises the real wiring.

Right now the selection/undo test calls EditorDriver.Menu("Undo") and Menu("Redo") in its UndoRedo helper. It rotates with EditorDriver.Key(KeyCode.RightArrow), deletes with EditorDriver.Key(KeyCode.Delete), and moves with EditorDriver.Drag(A, target), which takes world positions. EditorDriver is being reworked so that board positions become the host's input lines: At(world) formats x and z with the invariant culture. Click now goes through Host.Click with an optional held Shift, and the old Drag is dropped. Once that happens the test has nothing to call for the drag, so it has to move over alongside the other test files.

My plan is to call Player.Host directly. Undo and Redo become Host.Click by button name, the arrow and delete keys go to Host.Key, and the drag becomes Host.Drag(EditorDriver.At(A), EditorDriver.At(A + 4 along z)). I'll leave EditorDriver.Click(B) alone, since it still exists and now routes through the host. I considered keeping thin wrappers on EditorDriver, but the other tests already call Host directly, so the tests should use the one input vocabulary. The assertions stay the same: 90° about y after the rotate, an offset of A plus 4 along z after the drag, no container and an empty selection after delete, and undo/redo restoring each state. That pins down that the host's key, drag and button paths reach the tools and their undo entries.